In the jump handling of HB_HeroControl_New, the local variable that holds the hero's status before a jump is named `perv`, which reads like a typo and hides its meaning. It should get a clear name so the status-transition logic is easier to read and maintain. Behaviour must not change.

The jump routine stores the current `_HeroStatus` in a local called `perv`. It then sets the status to `S2_Jumping`. It keeps `S2_Jumping` if the earlier status was `S1_Running`, and otherwise it switches to `S3_DoubleJumping`. Finally it passes both the old and new values to `OnChangeStatus`. The name `perv` is probably a garbled "prev", and it makes a reader stop and guess. That hurts most in the one branch that decides between a single and a double jump. Renaming it to `previous` says what the value is.

This is a pure rename of a local variable, so only its declaration, the comparison and the `OnChangeStatus` call need to change. Nothing outside the method can refer to it. I am leaving the redundant reassignment of `S2_Jumping` inside the running branch alone, so the rename stays behaviour-neutral. No new test is needed. A quick check that running into a jump still reports `S1_Running` to `S2_Jumping` is enough, and that a jump from any other state still reports a change to `S3_DoubleJumping`.